The alarm sequence browser decides in several places whether the alarm text length is a character count or a pixel count. Each place spells out the same long condition: the project version is above 60, and the product is 4020- or 4030-compatible. The copies are easy to let drift apart, and a wrong decision would show the wrong label or store the length in the wrong field. This rule should live in one place so that every site agrees, with no change in behaviour. The pixel-length validation also parses the text box twice, which should be cleaned up.

Right now the alarm sequence browser evaluates the same compound condition in four places. It checks that ClassList.CommonConstants.ProjectCurrentVersion is greater than 60 and that the product identifier passes either IsProductCompatibleWith4020 or IsProductCompatibleWith4030. The four places are: picking the label text for the Alarm Text column (AlarmTextDescription versus AlarmTextDescription1), choosing between the per-id byte table and the separate ushort pixel fields when a column is shown, writing the text length into _alarmTempLengthArray in case 2 of the save switch, and the negated form that gates the pixel validation. The copies are already slightly inconsistent in whitespace. That is a warning sign: the next person to edit one of them could change its meaning without noticing.

The underlying rule is a single fact. Newer 4020/4030-compatible projects keep the alarm text length in characters, and everything else keeps a pixel count that can exceed a byte. I'll give that fact a name: a private static read-only property, AlarmTextLengthInCharacters, with a short doc comment. Every site will use it. Static fits because the property reads only static state on CommonConstants and touches no instance fields. I considered caching the value in a field at construction, but the project version or product could probably change while the form is alive. A getter that re-evaluates on every access keeps the current semantics exactly. A field would risk going stale.

Keeping behaviour identical means the property has to reproduce the condition exactly: strictly greater than 60, not greater-or-equal, with the two compatibility checks ORed together. The negated site becomes !AlarmTextLengthInCharacters, which is the same as the old outer negation over the whole conjunction. Each call site then reads as an if on the property. The else branches stay as they are, so the label fallback and the ushort path are unchanged.

In the pixel branch, the code already calls ushort.TryParse on the text box into usPixels. On success, though, it converts the same text again with Convert.ToUInt16. The two parses agree for any input TryParse accepts, so the second one is redundant. It also leaves room for inconsistency if the parsing rules ever differ. I'll assign usPixels directly. The else path, which reverts to the committed count for out-of-range input, stays untouched.

For edge cases: at version exactly 60 the property must be false, so the pixel path applies. A 4030-only product on version 61 must be true. Input such as 65536 or a negative number must still fail TryParse and take the revert branch. Leading and trailing whitespace was accepted by both parses before, and it still is with a single parse. No other file needs to change, since the property is private to this class.

A test should set ProjectCurrentVersion to 60 and 61 and combine each with a 4020-compatible, a 4030-compatible and an unrelated product identifier. It should assert which label text appears and which storage is written in each case: _alarmTempLengthArray for the character path, _alarmusTempNoOfPixels for the pixel path. It should also feed 65535, 65536 and non-numeric text to the pixel validation and confirm the stored count and the revert behaviour.